Two virtualization commands misbehave. Setting a custom X/Z position in the sector always shows the out-of-range cube message, even for valid coordinates. Also, virtualizing Aelita while she still needs her earth code should be blocked unless the correct CD is loaded.

The coordinate branch checks cutValeurX2 four times: below -94, above -183, below 44 and above 187. A value cannot be both below 44 and above 187, so the branch never passes, SetVirtCRD_secteurXYZ is never called, and the out-of-range message always shows. The comment says X and Z are both passed, with a fixed Y of 695. So the last two bounds belong to cutValeurX3, which should be above 44 and below 187. I keep the X window as it is and only point the second pair at X3 with the right signs.

The revirtualization branch is meant to catch Aelita when aelitaEarthCodeNeeded_hasNoDNA is set and the frontular CD reader does not hold materAelita. It currently matches virtLw.character == CharacterBase.none instead. That probably targets a warrior with no character, not Aelita. Comparing virtLw to VarG.aelita states the intent directly.

Tests should cover:
- a coordinate inside both windows, which calls the setter;
- an X3 just outside 44 or 187, which shows the message;
- Aelita with no DNA and a different CD loaded, which triggers the branch;
- another warrior, which does not trigger it.